The session keeps a short list of transfers the manager has dropped so the user still sees them until they dismiss them. Both failed and completed transfers go into this list, but every name around it (the handler, the list, the size cap) talks only about failures. Anyone reading the code assumes completed transfers are not remembered, and that makes the snapshot and dismiss logic misleading. Please make the naming say what the code actually does, which is remember any finished transfer, while keeping behaviour exactly the same.

Right now the constructor subscribes both `_manager.TransferFailed` and `_manager.TransferCompleted` to `RememberFailure`. The comment just above the completed subscription already explains why: the manager drops a completed transfer too, and the user should still see it until it is dismissed. So the store holds finished transfers in general. `RememberFailure` locks `_recentGate`, removes any entry with the same `TransferId`, appends the new state, and trims from the front while the count is above `MaxRecentFailures` (8). The snapshot method removes remembered entries whose id is live again and concatenates the rest after the live list. Dismiss removes from both the manager and the list. None of this is specific to failures, so the names misdescribe it.

I'm renaming rather than splitting the store or adding a status filter. The code already treats both outcomes the same way: one cap, one dedupe rule, one dismissal path. Separate lists would change ordering and eviction for no gain. The method becomes `RememberFinished`, the field `_recentFinished`, and the constant `MaxRecentFinished`. The value stays 8, and the lock, the dedupe and the trim order stay as they are. All uses sit inside the session, so the only edits are the declarations, the method itself, the two subscriptions, the snapshot method and Dismiss. The inline comments still say "repeat failure" and "remembered failure"; they could be brought into line as well, but that is cosmetic. I should also check that nothing outside the class refers to these names, though they are private, so probably nothing does.

No behaviour changes, so the existing tests should pass as they are. The properties worth pinning down are these. A completed transfer appears in the snapshot after the manager drops it. A repeated finish for the same id keeps only one entry and moves it to the end. A live transfer hides its remembered entry. Dismiss returns true when the id exists only in the remembered list. The ninth finished transfer evicts the oldest.